Reading a typed checkup result and its date from the util helpers is clumsy. GetCheckupResult<T> can't be called directly on a checkup object. GetCheckupResultDate makes every caller pass isJudgmentDate even when they only want the result date. Make both lighter to call from the new record-sheet and claim code.

GetCheckupResult<T> takes the Checkup as a plain first parameter. With no category given, it maps T's class name to a category through a table, and it throws when the type is missing from that table. The containing class is probably static, since the method is. So I can put `this` on the checkup parameter and call it as checkup.GetCheckupResult<T>(). Existing static calls still compile unchanged. I prefer this to writing a second overload, which would duplicate the lookup logic. GetCheckupResultDate forces callers to choose isJudgmentDate. Defaulting it to false keeps today's judgment-date path for anyone who passes true.

Edge cases: the checkup may be null, and since an extension call still dispatches, a null receiver reaches the method. I need to check how the body handles a null checkup. A default of false must match what most callers intend, so I should look at the call sites. Tests should pin down three things. The extension form and the static form return the same result. An unmapped T still throws. Calling GetCheckupResultDate without the flag gives the same date as passing false.